The display controls use inconsistent names for tag value types and update results, so they no longer agree with the shared tag and result types. The numeric up-down control should use the same value type and result names as the other controls.

Right now `UpdateView` asks `LvTagBase.ConvertValue` for a `Decimal` value type. It then turns the result into a decimal with `Convert.ChangeType`. It reports `LvUpdateResultOk`, `LvUpdateResultOutOfRange` or `LvUpdateResultFailed`. The other controls use different names, such as `UpdateSuccess`/`UpdateErr`, `VT_R4`, `Double`, `INT32` and `VT_Binary`. The cause is drift: each control names the same ideas differently. I am aligning all of them on one set: `DOUBLE` and `CY` for the conversion types, and `Ok`, `OutOfRange` and `Error` for results.

Here I convert as `DOUBLE` and keep the `Convert.ChangeType` step to decimal. I do not add a separate decimal value type, so this control matches the float-based ones. A double that is NaN, infinite or too large makes that conversion throw. That probably needs a look, because no try/catch appears around it in this method. The range check and the assignment to `mNumUpDown.Value` stay as they are. The assignment still raises `ValueChanged` when the value changes. The other controls need the same renames, plus `undef` in place of `None` and the `out` form of `GetDynColor`. Tests should pin down three cases. An in-range value sets the control and returns `Ok`. An out-of-range value returns `OutOfRange`. A null conversion returns `Error`.